Several places that format numbers into text with IntToStr wrap the value in a cast it does not need, such as the LOB and BLOB size shown when parameter values are logged. The casts make these lines noisy and hide the real types. The text produced must stay exactly the same while the code becomes easier to read.

In GetParamValue, a LOB parameter is shown as "<LOB:" plus the size and a BLOB or memo parameter as "<BLOB:" plus the size. In both cases the size from AsBlobRef.Size is cast to long before it reaches SysUtils.IntToStr. The same habit runs through other units, with casts like (int), (long) or (int)(byte) in front of values that IntToStr can probably take as they are. I mean to drop the outer cast and let overload resolution pick a matching IntToStr. I keep any inner cast that changes meaning, such as (byte) on an enum status or (uint) on a raw Int32, because that one decides sign and width.

The risk is overload choice. If Size is an unsigned or narrower type, removing the cast must not send the value to an overload that narrows it or wraps it to a negative number. I still need to check which overloads exist and the declared type of Size. A test should log LOB and BLOB parameters, including an empty one and a large one, and confirm that the "<LOB:n>" and "<BLOB:n>" text stays exactly as before.